Nearly every settings "Change" method on the main control service interface forces callers to spell out a saveData flag. In almost every call the flag is just "yes, persist it", and the two methods with an extra leading flag (the COM port reassignment on the dry gate change, the text reset on the lightbar setup change) usually pass "no" for it. The calls are noisy and the intent gets lost. Callers going through the interface should be able to pass only the model and get the usual behaviour: persist, and no port or text reset. Existing explicit calls must keep working unchanged.

Today the interface declares methods such as AircraftSettingsChange, the ApplicationFlowControl* family, the Devices*, Display*, Lightbar*, Mapping* and PatternSwath* change methods with a required bool saveData. ApplicationFlowControlDryGateChange also requires UpdateCOMPort before saveData, and LightbarSetupChange requires reset before saveData. So every call site has to restate the flags even when it only wants the normal persist path. Call sites probably repeat a literal true for saveData in most places, and false for the reset and COM-port flags, but I still need to check that across the project before I rely on it.

The simplest fix that keeps the interface's shape is to give these parameters default values in the interface itself: saveData = true, and UpdateCOMPort = false and reset = false for the two methods with a leading flag. Optional parameters have to come after the required ones. So once saveData gets a default on those two methods, the flag in front of it must get one too, and false is the value that matches the plain "just save the model" call. I am not adding overloads. Each overload would be one more member that every implementer and every test double must provide. Defaults leave the member list exactly as it is.

I am leaving some methods alone for now, among them AdvancedUnlocksChange, AdvancedVisibilityChange, ApplicationFlowControlChange, DevicesLiquidAccessoriesChange, DevicesSpreaderChange, DevicesLastIF2_3SettingsChange, DevicesMicronairChange, DevicesOutputChange, DisplayLanguageChange, DisplayUnitSystemChange and DevicesCOMPortChange, which also has a silent flag. Their callers should keep saying explicitly what they want until I have looked at how they are used. I would rather widen this later than quietly default something whose callers often pass false.

There are C# edge cases to keep in mind. Default values are compiled into each call site from the static type of the receiver. A call through the interface picks up true. A call through the concrete service class uses whatever that class declares, and if the class declares no default, an omitted argument there is a compile error. If the class declares a different default, the two paths behave differently. I need to look at the implementing class and keep any defaults it declares in line with these. Adding defaults does not change the member signatures, so implementations and existing explicit calls compile and behave as before. Named arguments keep working, and for the two-flag methods a caller can now write saveData: false and skip the middle flag.

Test doubles need a look as well. Mock setups written as expression trees cannot omit optional arguments, so setups and verifications there must still pass every argument. Any hand-written fakes implementing the interface need no change. Other work in the same batch, such as the swath view models now calling GenerateParallelLineHaversineVincenty, does not depend on this. Callers that want the shorter form can be simplified gradually, file by file.

A test should pin down the defaults as seen through the interface. Call a representative method such as MappingSetupChange on an IMainControlService-typed fake with only the model, and assert that saveData arrives as true. Call ApplicationFlowControlDryGateChange and LightbarSetupChange with only the model, and assert that the middle flag arrives as false and saveData as true. Also check that passing saveData: false by name still reaches the implementation, so a caller can never silently lose the "do not persist" path.